The comparison handlers in the stdio dispatcher are hard to read. Local names such as `modelsStuff` and `myDifferenceDataCount` say nothing about what they hold, and every paged data-difference handler wraps its page-count arithmetic in a pile of redundant `long` casts. Related handlers elsewhere in the dispatcher have the same problem, with names like `pJinD`, `existingStep2` and `projecty`. I want these handlers tidied so a reader can tell at a glance what each value is. The JSON the handlers return, including every key name and every computed page count, must stay exactly as it is today.

The two comparison-difference handlers each load rows from `DataComparisonModels` for a given `DataComparisonResultId` into a variable called `modelsStuff`. One also filters on `m.Id > sinceId`. Each then returns it under the key `differences`. The name tells a reader nothing. The value is the list of difference rows for the comparison, so I'll call it `differenceRows` in both handlers. The response object still uses `comparisonId` and `differences` as its keys, so clients see nothing different.

The five paged handlers (all rows, only in X, only in Y, identical, different) follow one pattern. Each deserializes the stored `DataComparison`, takes a count from its `Statistics`, and computes a ceiling division by `pageSize`, where `pageSize` defaults to 20 when the query omits it. In `DataDifferenceAll` the count is the sum of Different, Identical, OnlyInX and OnlyInY, held in `myDifferenceDataCount`. That name reads like a leftover. The variable is the total number of rows across all categories, so `totalRowCount` fits it.

The page-count expressions are currently `((long)count + (long)pageSize - 1L) / (long)pageSize`. Only the first cast matters. Once the left operand is `long`, C# promotes the int `pageSize` and the int literal to `long` for the addition and the division. So `((long)count + pageSize - 1) / pageSize` does the same arithmetic, and the sum still can't overflow int before the division. The cast has to stay on the count and stay first. If I dropped it or moved it outside the parentheses, the addition would happen in int. I'm not folding this into a shared helper yet. Each handler also differs in its filter string and its statistic, and a pure readability pass is easier to review if the shape of each method stays the same.

The same kind of naming cleanup applies in the sibling parts of `StdioDispatcher`. The connection-dependency handler has `pJinD`, `dJinD` and `dJp`, which become `dependentProjects`, `dependentDataProjects` and `dependentPipelines`. The response keys `projectsDependingOnConnectionDetails`, `dataProjectsDependingOnConnectionDetails` and `pipelinesUsingConnectionDetails` don't change. In the pipeline step code, `existingStep2` becomes `runStep`. That variable is either found or newly created and then gets its `ComparisonResultId` and labels set, so "existing" was misleading anyway. In the route gating check, `projecty` becomes `isProjectRoute`. The conditions it feeds, for non-GET writes and for the deprecated `/compare` alias, stay exactly as they are.

None of these renames escape their methods. The anonymous-object property names are what get serialized, and I'm not touching them. Nothing else needs to change with this. I should still build the whole partial class to make sure no name collides with another local or member now that the names are more generic, especially `totalRowCount`, `runStep` and `differenceRows`.

Tests should pin the behavior down rather than the names. For each paged handler, they should check the page count for a statistic of zero, an exact multiple of the page size, and one more than a multiple. They should cover both the default `pageSize` of 20 and an explicit one. For `DataDifferenceAll`, the count should be the sum of all four statistics. For the two difference handlers, the response should still have `comparisonId` and `differences`, and the `sinceId` variant should only return rows with a larger id. The connection-dependency response should keep its three keys.